The building tests open shop tabs and buy items by calling the components' click handlers directly, for example the tab's OnClick, OnClickBuyItem and OnClickBuyItemToStock. That skips the actual buttons. A broken button binding, a missing child button or a wrong handler wired in the prefab would still let these tests pass. The tests should act the way a player does, by pressing the real button on each item, so that the UI wiring is covered as well.

Right now the shop helper picks the ChooseItemTypeButton for the group and calls tab.OnClick(). The flowers test calls flowers.OnClickBuyItem(). The energy-pack step calls OnClickBuyItemToStock() on the ShopItem with sid 68. Each of these is a direct method call, so the tests trust that the prefab's buttons route to those methods and never check it. The tests for the other windows are being moved onto SystemSupport.Press. It takes a component and, optionally, the name or path of a child button, and fires that button's click the way a tap would. I'll use it here too so every test drives the UI the same way.

For the tab, the component itself carries the button, so Press(tab) is enough. On ShopItem the buy action lives on a child, and I'm assuming it is named "Button" for both the placed decor and the to-stock energy pack. That needs checking against the ShopItem prefab. If the child is missing or misnamed, Press should fail loudly rather than do nothing silently. The assertions stay the same and now pin the wiring as well: 20 coins paid on placing, gems down by 4 after the statue purchase and the energy pack, and energy up by 10.